The scene-building code in the Start namespace has collected clutter. It imports System.Linq, DG.Tweening and TMPro, which it probably no longer uses. It spells out System.Collections.Generic.List in full at each use. It also picks each special-power slot's controller button from the slot object's position in the hierarchy, not from which slot it is. I want this cleaned up so the file reads plainly. Slot N should always answer to the matching UseSpecialPower button, even if other objects later end up beside the slots under the same parent.

Right now the slot loop builds an energy owner through PowerEnergy under slots.transform, then adds a SpecialPowerSlotProxy and an EnergyRefiller. It derives the button as RewiredButtonKey.UseSpecialPower1 plus proxy.transform.GetSiblingIndex(). That probably gives the same number as the loop index today. But it is indirect: the mapping silently shifts if PowerEnergy ever parents anything else first, or if siblings are reordered. The loop already has i, the index used to fill proxies[i] and to name "Power Slot {i + 1}". Keying off i ties the button to the slot itself, and the temporary key variable goes away.

The rest is housekeeping. I want to drop the Linq, DOTween and TMPro imports and add a using for System.Collections.Generic. Then the two List constructions passed to the ActivatableSpawner's "possibleActivatables" and "possibleSpawnPositions" can use the short name. Before deleting the imports I still need to check the rest of the file for any extension method or type that comes from them, such as a LINQ call, a DOTween call or a TMP_Text. Otherwise the file stops compiling. Alongside this, other classes lose members nothing reads anymore, and that seems to be the same kind of sweep.

Behaviour should otherwise stay the same. PowerButton for UseSelectedSpecialPower still gets the slots object and the ControllerActivatedCurrentSpecialPower over proxies, and the generator spawner setup keeps its weight of 1 and its spot position. A test should build the scene and check that the proxy at index i has a ControllerActivatedSpecialSlot bound to UseSpecialPower1 + i. That pins the mapping no matter how the children under slots are ordered.